When the same notification fires several times in a row, the snackbar stacks identical copies at the bottom of the screen, which is noisy for users. Identical messages should not pile up. The service registration in startup also carries long namespace-qualified type names that make it harder to read and should be written as plainly as the rest of the layout code.

In the AddMudServices setup, PreventDuplicates is set to false explicitly, so repeated identical snackbars all show. Rather than flipping it to true, I'll drop the line and let MudBlazor's own default apply, which I believe suppresses duplicates. That keeps the configuration down to the settings we actually mean to override. The other snackbar options (position, NewestOnTop, close icon, visible duration) stay as they are. A quick manual check should confirm that triggering the same message twice now yields one snackbar, while different messages still show separately.

The registrations for JsUtilitiesProvider, JsWorkspacePanelProvider and JsMarkupPanelProvider use partial namespace prefixes, unlike their neighbours such as JsAnchorClickProvider. This is the same tidy-up I'm doing in App and Routes. Shortening them only compiles if the file imports both the AtlasUILibrary JS services namespace and the BlazorViewer JS services namespace, so I need to check those using directives. I also need to make sure no other type with the same short name causes an ambiguity. The registered types and their scoped lifetimes do not change.